In the month-filtered receipt list action (`/fisler/liste`), the locals holding the parsed month have opaque one- or two-letter names (`s`, `ds`). That makes the parsing branch and the call to `FisListeleAsync` harder to follow than they should be. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`Liste` takes the `ay` query string and handles it in three ways. "tumu" in any letter case becomes a null month. A digit-only invariant-culture integer from 1 to 12 becomes that month. Anything else, including a missing value, falls to the else branch, which the comment says gives AyHatasi. The result then goes to `FisListeleAsync(sezon, s)`. The names `s` and `ds` say nothing. A reader has to trace the branches to learn that `s` is the selected month, or null for all months, and that `ds` is only the raw parsed number.

I'm renaming them in place to `secilenAy` and `sayi`, without pulling the parsing out into a helper. The block is small and a pure rename carries no risk. Conditions, bounds, NumberStyles.None and the culture all stay as they are, and so does the else branch, so there are no new edge cases. The existing checks still matter: "TUMU", "1", "12", "0", "13", "+3", "" and a null `ay` should give the same results as before. Other places that might use similar short names would need a separate look.